Importing an OPML outline goes wrong when a folder has no ng:id. An empty folder without an id, or a folder without an id that holds feeds, throws off where the following feeds and folders land. Feeds end up under the wrong folder path, and folders with ids get the wrong parent. The folder tree should match the outline whether or not each folder carries an id.

In the outline reader, a folder element pushes onto folderIDs and pops folderName only inside the branch that handles a folder with an id. That branch is probably guarded by a non-empty folderID. A non-empty folder without an id pushes nothing, yet its end tag still pops, so it removes the id of the enclosing folder. A self-closing folder without an id never trims its title off folderName, so every later sibling inherits a bogus path segment. My fix has two parts. A non-empty folder without an id pushes a copy of the current top id, or "" at the root, so its end tag pops only that copy. The empty-folder pop of folderName runs whenever the element has a title, whether or not it has an id. I prefer this to teaching the end-tag handler to tell id-less folders apart, because it keeps the push and pop symmetric.

The test should build an outline with an id-carrying Tech folder. Inside it go an empty id-less folder, an id-less Misc folder holding feed A, a self-closing Linux folder with an id, and feed B. Feed C sits at the top level. A must land in "Tech\nMisc", B in "Tech" and C in "". The parent of 802 must still be 801 in folderSyncData, which shows the pop no longer eats the outer id.